In the loops that trim closed entries off the end of the base and serz file lists, the local called numOfElements actually holds the last index (Count - 1), not a count. That misleads readers. The variable should be named for what it holds, with no change in behaviour.

Both trimming loops compute Count - 1 for baseFiles and serzFiles, look that value up in closedBaseFiles or closedSerzFiles, and if it is there, remove the entry at that position and drop the value from the closed list. Each loop ends when the last index is not closed. The existing comment notes that an empty list gives -1, which is never in the closed list, so the loop ends. The value is an index, yet it is called numOfElements. That suggests a count and makes the off-by-one reasoning harder to follow. I rename it to lastIndex in both loops. The logic stays exactly as it is, including the -1 case that the comment relies on.

This is a pure rename, and the local is scoped to each loop, so nothing outside needs updating. In the same spirit, the single-letter static v in the Global-style class becomes version. A test would only need to confirm that trailing closed entries are still removed and that an empty list still ends the loop.